Under Mono, the parameter grid breaks when a value cell is replaced with a checkbox or dropdown cell. Mono inserts the new cell in front of the old one instead of replacing it, so rows end up with an extra cell and the columns shift. Each row should keep exactly one cell per column on both Mono and .NET.

Right now, a parameter row gets its value cell in column 2 replaced by direct assignment to row.Cells[2]. This happens for boolean symbols, which get a DataGridViewCheckBoxCell, and for list symbols, which get a combo cell. On .NET that assignment swaps the cell. On Mono it inserts the new cell before the old one, so the old cell is still there at index 3 and the row has more cells than the grid has columns. The same pattern appears in other grid code, so I'm routing all of them through one shared extension, KomorkaZastap. It assigns the cell and then removes the cell at index + 1, but only when the row's cell count is greater than DataGridView.Columns.Count. On .NET the count doesn't go up, so nothing gets removed.

The guard uses row.DataGridView, so the row has to already belong to a grid. These rows do. Order still matters at the call sites: the combo takes its back colour from row.Cells[2] before the swap, and Value and CurrentCell are set after it, so they point at the new cell. A test should check on Mono that the cell count equals the column count after the swap, and that Cells[2] is the new cell type and keeps the right value.